Inline images that carry a filter, such as a compressed inline image, are parsed wrongly. The reader assumes the data length equals width × height × components, but compressed data has a different size, so the image and the rest of the content stream come out corrupted. Filtered inline images should parse correctly.

When the inline image dictionary gives /W, /H and /BPC, this code works out an expected raw data length. For 8 bits per component that is width times height times the component count. For 1 bit per component, each row is padded to whole bytes. The length is then presumably used to read exactly that many bytes before EI. The calculation only holds for unfiltered data. If /F or /Filter is present, the bytes are encoded and their length is unrelated to the decoded size. A fixed-length read then either stops inside the data or runs past EI into the following operators.

The narrowest fix is to skip the length calculation whenever ackInvocation has PdfNames.F or PdfNames.Filter, leaving the value at 0 so the existing EI scan takes over. I will check both the abbreviated and the full key, because inline images often use the short form. Trying to predict the encoded length from the filter type is not an option, because it is generally unknowable. I will update the comment to say the calculation applies only to unfiltered data. Tests should cover an /F /Fl or /AHx inline image with W/H/BPC set, checking that the operators after EI parse intact, and an unfiltered case, checking that it still uses the computed length.